Doc comments across TormeVex point to their callers by bare numbers such as "283's invoice", which tell a reader nothing. GetDealerTax1's summary should name the calling project, ZALDETIA.SchedulerNET, so a maintainer can find where Tax3 is treated as a percent.

GetDealerTax1 sums Tax3 / 100 times DealerPrice over the charges whose DealerTaxable is Both or Tax1. Its summary justifies the division by 100 by pointing at "283's invoice". That bare number is unclear: nothing in the code says what 283 is. The same problem runs through the library. Other comments cite 285, 013, 012, 082 and so on, and these are being replaced with the names of the calling projects, such as ZALDETIA.SchedulerNET, ZALDETIA.SchedulerNET.ShippingRevised and ZALDETIA.BOMGenerator.GUI. Here 283 is the scheduler, so the comment should name ZALDETIA.SchedulerNET.

The edit touches only the comment. The computation, the Both/Tax1 condition and the neighbouring GetDealerTax2 summary about Tax4 stay as they are. I keep the rest of the sentence word for word so that only the reference changes. Nothing runs differently, so no test is needed. It is still worth searching the remaining sources for leftover numeric caller references so that none are missed.